In SMS templates, the delivery's close time currently shows the confirmation time instead of when the delivery was actually closed. Also, for split (compound) items, the second half's modifier amounts are not scaled the way the first half's are. Texts to customers should report both correctly.

When the converter builds the template model from the delivery, it passes `delivery.ConfirmTime` into the slot right after `ActualDeliverTime`. That slot probably feeds `Model.CloseTime`, so templates show the confirm moment. The fix is to read `delivery.DeliveryCloseTime` there instead. I won't remap anything inside the templates, because authors expect `CloseTime` to mean closure. The confirm time may still belong elsewhere in the model, and that needs a look. For compound items, the primary modifiers are converted with `componentsAmount`. The secondary ones use the default parent amount of 1, as the comment says, so the two halves disagree.

I'll pass `componentsAmount` to `ConvertOrderItemModifier` for the secondary modifiers too, and rewrite the comment to match. The template test should set `ConfirmTime` and `DeliveryCloseTime` to different values and assert that the close time appears, so mixing them up again fails. It should also render a compound item with modifiers on both halves and check the secondary amounts.